The example battle scene has nowhere to show damage zones. Checking a zone's value today means building a DamageZoneValueView and its detail popup by hand inside a test and calling the definition's hooks directly. I want the host's prefab set to include a damage zone value view: a background, the effect's icon, a magnitude counter, and a detail popup that shows while the view is hovered. The battle scene should then display zone values, and zones should be layable from the host's command line. That way zone behaviour and its display can be exercised the way a player would see them.

UiPrefabs.Build already assembles the button, the ability detail popup, the status effect view, the consumable slot view and the debug tools, each through its own static builder. Nothing there makes a damage zone value view, so the scene has no prefab to pool. The existing test shows what one needs: it wires background, icon, magnitudeView, popupPrefab and hoverAttachPoint by hand, with a DamageZoneDetailView on a root carrying a HoverPopup. That setup belongs in the host so the scene and the tests share it.

I'll add a zoneValueView field and a BuildZoneValueView builder that follows the other builders. The popup root is ZoneDetailPopup at 360 by 120 and carries HoverPopup and DamageZoneDetailView. Its children are a title text, an icon and a description made with the existing HoverText helper. That helper is probably the same one the ability detail uses, so [magnitude] style placeholders resolve the same way. The value root is 80 by 80, with its own Image as background, a 60 by 60 icon and a small ResourceView for the magnitude. I'll use Ui.Prefab instead of Ui.Scene, because this is a prefab that a pool copies. The existing fields here are public members, while some other views are wired with Ui.SetField. DamageZoneValueView exposes public fields, so I'll assign them directly.

I'll turn off raycastTarget on the magnitude text and create the icon with raycasts off, so only the background catches the hover. Otherwise the small counter could swallow the pointer and the popup would not appear over the number. hoverAttachPoint is the root itself.

Other pieces are needed too. The battle scene needs a DamageZonesView whose PrefabPool uses this prefab. A zone command has to spawn a view from that pool, set its value, and run the definition's hooks. The test should then lay zones through the command. It needs to pin down the health, block and action counts after BeastAttack, Acid and Sticky zones. It should also check that a spawned view's magnitude text follows the value when it changes, and that hovering the view shows the detail popup with the resolved description.